The confirmation-code dialog in the fast competition watch screen accepts free-form text of any length and shows the default keyboard. The code is a fixed-length number. The dialog should open a numeric keypad and accept exactly the expected number of digits, so users cannot submit malformed codes.

In OCFastCompetitionWatchUI there are two places that prompt for the confirmation code through InputDialog.Create() with no arguments. One is in the path where the room has a password (info.has_passwd) and the local viewer is not in reserve_players. The other is the standalone dialog further down. Both then set label text from Nt_Offline_118. With no arguments, the dialog has no length limits and uses the default keyboard, so the user can type letters or a code of the wrong length. The code is meant to be MAX_ROOM_NUM digits.

I'll pass MAX_ROOM_NUM as both the minimum and the maximum and request UIInput.KeyboardType.NumberPad, using the overload of InputDialog.Create that takes these parameters. I'm changing both call sites together so they behave the same. Validating the text only after submission would let bad input through the dialog and give weaker feedback. A test should check that the dialog rejects codes shorter or longer than MAX_ROOM_NUM and that a numeric keypad opens on device.